The hook class On.RoR2.RemapLightIntensityToParticleAlpha is a single, closed static class that declares its own LateUpdate and constructor hooks. Because of that, none of its members can be declared in another file, which blocks spreading these hook classes across files the way other hook classes in the project are being reorganised. The class should be openable from other files, with its LateUpdate and ctor hooks defined exactly once. Mod authors must still subscribe through On.RoR2.RemapLightIntensityToParticleAlpha.LateUpdate and .ctor, with the orig_ and hook_ delegates keeping their current names.

Right now the class is declared as plain `public static class`. It holds four delegates: orig_LateUpdate, hook_LateUpdate, orig_ctor and hook_ctor. It also holds two events. LateUpdate resolves its target with GetMethod("LateUpdate") using Instance | Public | NonPublic and an empty Type[]. ctor resolves its target with GetConstructor using the same flags. On every add and remove, each event hands its handler to HookEndpointManager. Nothing else can contribute to the class, so if the same members are declared in another file, the build either fails on duplicates or cannot merge the two.

I'll mark the class `static partial` and take the LateUpdate and ctor members out of this file. That way they are declared once, in another part of the class. BaseMineState, MinigunFire and ButtonSkinController are getting the same treatment, so I'm following that pattern rather than keeping a closed class and deleting duplicates somewhere else. Every part has to agree on `static` and on the namespace On.RoR2. The class summary comment stays here.

The main risk is a silent API loss. If no other part actually declares these delegates and events, subscribers to LateUpdate or ctor stop compiling. Any IL-side class that names On...hook_LateUpdate or hook_ctor as a type argument would break too, the way IL ButtonSkinController refers to On hook delegate types. I still need to check both. The other part must also keep the exact signatures, with self typed as global::RoR2.RemapLightIntensityToParticleAlpha. It must keep the global:: prefix as well, because inside namespace On.RoR2 an unqualified RoR2 would bind to On.RoR2.

A test should confirm four things:
- the project builds;
- reflection finds exactly one LateUpdate event and one ctor event on the class, plus one of each orig_ and hook_ delegate;
- adding and then removing a handler targets a non-null method and constructor;
- removing with a different delegate instance does not detach the first handler.